When an inventory move is processed, the step that matches each move-detail group to serial-inventory stock rows crashes with a null reference error if any stock row has an empty LOC, LPN_ID or CASE_ID. Null values there should simply fail to match rather than abort the whole operation. Then moves involving stock rows with missing location, LPN or case data can complete normally.

The loop groups InvMoveDetail by CASE_ID, LOC and LPN_ID. For each group it filters serialinvDTO to rows where SERIAL_UDF10 is "N" and the row's LOC, LPN_ID and CASE_ID equal the group key. The comparison calls the instance Equals on the stock row's field, so a null LOC on any row with SERIAL_UDF10 "N" throws, and a null LPN_ID or CASE_ID throws once the fields checked before it match. Nulls in these fields are probably legitimate, since not every stock row has a case or LPN. I'll switch to the static string.Equals. It handles null on either side, so null matches null and nothing else. Flipping the receiver to the group key would only move the null risk to the key. A null-conditional operator would need extra handling to turn its nullable result back into a bool.

Comparison stays ordinal and case-sensitive, so existing matches don't change. A null key on the move detail now also matches a stock row with a null field, which seems right. Tests should cover stock rows with a null LOC, LPN_ID or CASE_ID, with and without a matching null key. When no row matches, BusinessException InvInfoService_000414 should still be raised.